When the organ manager window opens, it does not show the view for its first tab. The work area should come up with the role-definition view already loaded, so users land on usable content instead of an empty panel.

As things stand, frmOrganManager probably builds its PropertyTab strip, but its first tab, keyed "tpRoleDefine", has no view in it after opening and UpdateView. The frmRoleManagerView is most likely created only on a tab-change event, and that event never fires for the tab that starts out selected. The fix is to make opening, or UpdateView, create that view, store it on the selected tab's Tag, and put it into m_MainWorkArea. I want to reuse the same path the tab-switch handler uses, not write a second construction route. The exact form still needs a look at the form's code.

The edge case is doubling. If the tab-change handler also fires during startup, or UpdateView runs again, the panel could end up with two copies of the view. So the test opens the manager with a real server, a platform with login "admin", and the brand manager. After UpdateView, it checks that the selected tab key is "tpRoleDefine", that its Tag is a frmRoleManagerView, and that m_MainWorkArea holds exactly one control.